On Mono, the tenant screen misbehaves. Saving can miss or mishandle pending edits. Reloading the tenant list can leave the binding on a stale position, and moving from there can throw. Adding a tenant may not leave the new row as Current before it is initialised. Saving, reloading and adding a tenant should work on Mono as they do on .NET.

Today the save path calls Me.Validate() before reading TenantBindingSource.Current("ID"). That form-level validation probably isn't dependable under Mono. The other forms move to a shared ValidateActive(Me) helper, so I use that here too for consistency. It still needs a look that the helper covers the control holding the pending edit. After TenantTableAdapter.Fill, the code calls MoveFirst straight away. The related forms note that when list events are off, Mono keeps the old position, and moving from a row that no longer exists throws. I call ResetBindings(False) first so the binding source re-syncs with the refilled list.

In the add path, AddNew alone doesn't guarantee Current is the new row. Initializerecord then writes to Current, which could be the wrong row. I set Position to IndexOf of the object AddNew returns, the same pattern the other forms use. A test should check that after adding a tenant, Current is the new row with its initialised fields. It should also check that saving and reloading with a filter applied doesn't throw.